Several Open311 wire models lose or break data going through JSON. A stored services-definition backup comes back with a fresh CreatedOn instead of its own. Serializing a service-request response throws when it has no detailed status. A single-tag notification request drops its tag. All three should round-trip correctly.

GeoreportServicesDefinitionBackupDTO.CreatedOn is get-only and stamped in both constructors, so Json.NET cannot write it back: a deserialized backup reports when it was read, not when it was made. Giving it a private setter keeps the constructor stamp for new instances, and the existing JsonProperty attribute lets Json.NET fill it when reading. GeoreportResponseServiceRequest.detailed_status calls String.Join on DetailedStatus, which throws when DetailedStatus is null, so serializing a freshly built response fails. Returning null in that case is simpler than forcing an empty list everywhere. I'll update its doc comment to match. NotificationTagRequest's tag is probably skipped because NotificationRequestBase is a data contract, so Json.NET treats the subclass as opt-in. Marking the class DataContract and tag DataMember fixes it.

The test should cover all three. Deserialize a backup from a JSON string with a UTC CreatedOn and compare it to the expected instant. Serialize a response that has only extended_attributes set: it must not throw, and followers_count must come out as 0. Serialize a tag request and check that "tag" is present.